The event hub keeps a set of "resident" events that nothing appears to act on, since the hub never drops handlers. This bookkeeping is misleading dead weight. It should go, but existing callers such as WeatherManager must still compile and behave the same.

CEventManager keeps a HashSet, m_ResidentEvents. AddResidentEventList fills it and IsResidentEvent reads it. The idea was to protect some handlers from being cleared between scenes. This hub never drops handlers, though, so membership in the set changes nothing. IsResidentEvent is probably unused, but I still need to search for callers before deleting it. If something does query it, that caller is relying on a distinction that has no effect. The same cleanup pass removes other unused members elsewhere, such as ServerItemProperty's unused state constants and ObjManager's SceneNpcs accessor.

I keep AddResidentEventList as an empty method rather than deleting it. WeatherManager, and possibly other code, calls it at startup, and keeping the method avoids edits across call sites. Its summary comment should say plainly why it does nothing. A test should pin down that WeatherManager's handlers still fire after it marks its events resident. It should also confirm that registering, unregistering and firing behave exactly as before.